The battle scene has no test coverage for aiming, firing, switching weapons or hitting targets. The tests need a shared way to enter a battle and use its buttons, and a way to turn the camera onto a moving helicopter, so that hit behaviour can be checked.

The static Game helper already runs commands and returns the output. Lines filters that output by prefix, and Numbers pulls the trailing numbers from a screen or find line. Several battle and actor test classes will need the same taps: start the battle, fire, rockets, gun. I'll keep those as shared constants instead of repeating coordinates in every test. Aiming at a helicopter is the harder part. The target moves, so its position has to be read at run time, and the drag that aims the camera has to be computed from it.

The camera sits at 0,2,0. I'll take yaw as atan2(x, z) and pitch as atan2(y−2, horizontal distance). From the find line, I'll use the camera's current Euler angles, the numbers after the first three. Yaw needs wrapping into −180..180 so the turn takes the short way round. Pitch also needs wrapping, because Unity reports a look-up as something like 340. I'll add the wrapped pitch to the target pitch, since pitch is inverted in Euler terms. The drag factor of 2 and the sign follow the drag test, where 60 pixels gives 30 degrees and an upward drag lowers x. The test should show the helicopter being hit. Output must use the invariant culture.